Several service classes keep their injected dependencies in private fields with two-letter names such as pp, pq, pr, ps and pt in the AI chat service, and qz, ra, rb and rc, rd, re in the audio analysis classes. These names say nothing about what they hold. Reading a call like pq.TestLocalCliAsync(provider, cliModel, ps, ...) means going back to the constructor each time. I want these fields to have descriptive names that follow the conventions already used elsewhere in the code, so the classes are easier to read and review. Behaviour must not change.

Right now AiChatService stores five constructor arguments in private readonly fields named pp, pq, pr, ps and pt: the MCP server host, the chat session factory, the HeliumGlobal settings, the CLI working directory string, and the conversation store. Every method reaches through these names. HasApiKey and SaveApiKey read and write pr.AiProtectedApiKeys. LocateCli and the two test paths go through pq. StartSessionAsync starts pp and reads pp.Endpoint, takes provider, mode, model and token from pr, and passes ps as the working directory. The conversation list, load, save and delete methods all forward to pt. The logic works, but the names hide which dependency each call uses.

The cause is just naming. It is unclear why these fields have such opaque names. The constructor parameters already have good names: mcpServerHost, sessionFactory, settings, cliWorkingDirectory and conversationStore. The fix is to rename each field to its parameter name with an underscore prefix. That gives _mcpServerHost, _sessionFactory, _settings, _cliWorkingDirectory and _conversationStore. The underscore form is already the house style nearby. The audio analysis orchestrator uses _priorityChannel, _normalChannel, _cts, _started and _sessionState next to its own cryptic rc, rd and re fields. So matching that style is better than switching to this.-qualified names or something new. I am not converting to primary constructors either. That would change the declaration shape and the readonly guarantees for no gain in a rename-only pass.

The same problem appears in other classes, and they get the same treatment. In AudioAnalysisBusiness, qz, ra and rb become _trackViewBusiness, _pendingJobQueue and _analysisRunner. In AudioAnalysisOrchestrator, rc, rd and re become _analysisBusiness, _connectionData and _log. In AudioAnalysisBusiness the fields are not readonly today, and I keep them as they are rather than mixing in a modifier change. Other files with the same pattern probably need the same pass, and I will look through them rather than assume the list is complete.

The edge cases are mostly about name clashes. In StartSessionAsync the locals include provider, mode, apiKey, endpoint, options and session. In the test method they include cliModel and key. None of these collides with an underscored field name. Every replacement of pr with _settings must also keep the exact member access. That covers AiProtectedApiKeys, AiProvider, AiConnectionMode, AiModel and McpServerToken. The rename must not alter the ConfigureAwait(true) calls, the null and whitespace handling of the API key, or the pattern match on the endpoint as a Uri. GetSavedApiKey's TryGetValue lookup just switches from pr to _settings.

Since these are private fields, no other file should refer to them by name. I still need to check for reflection or test helpers that look up fields by string, because a rename would silently break those. Dependency injection goes through the constructors, whose signatures stay the same, so registration code should need no change.

For verification there is no new behaviour to pin down. What matters is that existing tests for the chat service and audio analysis still pass unchanged. For AiChatService, a test should check three things. StartSessionAsync still hands the factory the endpoint from the MCP host and the configured working directory. SaveApiKey with a blank key still makes HasApiKey return false. The conversation methods still reach the store. A clean build with no warnings about unused or unassigned fields gives a further check that each old field was fully replaced.